After gems are awarded, a "You received:" popup now stays on screen and covers whatever is underneath it. The achievement test tries to tap "Total" straight after the reward, so it can break or tap the wrong thing. The test should wait for the reloading to finish, close the popup, and then carry on.

Right now the achievement test checks that the free gems went up by 5 on the server and in GameManager's player. Then it taps "Total" and fires the "Follow a player." challenge. The reward popup now covers the screen until the player closes it, so that tap probably hits the popup and not the list. The list also reloads behind the loading screen, and tapping the popup's close button while LoadingManager.Instance.IsShowLoading is still true could race with that reload. So I first run until loading has ended, then tap "CloseButton", then run until the screen no longer shows "You received:". Only after that do I go on with "Total".

The star treasure test closes the same popup with "key escape". Here I tap the real close button, which also checks that the button works. The test should pin down that the popup goes away and that the challenge still navigates to FRIEND_LIST.